When a TextureFromWeb instance starts a second download before the first one has finished, the first download's result goes to the wrong place. Its bytes get decoded into whichever texture the instance currently holds, and the newest caller's completion callback fires for it. Each download should fill the texture and notify the callback that were current when that download was started, so overlapping loads don't cross-wire.

Right now the HTTPRequest is built with a delegate bound to ImageDownloaded. That method reads this.texture and this.completed at the moment the response arrives, not at the moment the request was sent. If the same object is asked to load again before the first request finishes, those fields have already been replaced. The first response then decodes into the new texture and calls the new callback, and the second response does the same again. The file's cache path is safe because it already travels on the request's Tag. The texture and callback need to travel the same way. I'll capture them in locals and pass them to ImageDownloaded through a lambda. Tag is already used for the path, so packing everything into Tag would be clumsier than a closure.

The loaded flag has the same problem. The callback should report this download's outcome, so I use a local that starts false and goes true only on the successful Finished branch. I still set this.loaded there as well, so the instance field keeps its current meaning. Failures still fire the callback with false and whatever texture was captured. A test should start two loads back to back, with different textures and callbacks, and check that each callback receives its own texture and its own result.